The rule that recognises the Filter window's row where only the "(null)" item is ticked is written out twice. The text-list version and the date-list version each appear once in the query builder's SQL generation and again in the engine's parameterised condition building. The copies are long inline boolean expressions with the same long comment, and they already differ in shape: one is written positively and the other negated. A fix to one copy can easily miss the other, and the two query paths would then filter "(null)"-only rows differently. The rule should be defined once and shared, with no change in behaviour.

Today the query builder's text-filter branch decides whether to write a condition for a value list row. It does so when the list has values, when the condition is ExcludeAll, or when DimensionConditions(filter) equals a target that depends on HasNull and IsSelectedItemsSerialized: Is_In with HasNull, Is_Not_In when serialized without HasNull, and otherwise a null that never matches. The engine's DimensionCondition repeats the same target comparison, negated, to decide when to return null. For dates, the query builder writes a condition when DateFilterList has entries, or when the type is InitialFilter, the row is IsSelectedItemsSerialized, and HasNull differs from DropsDates(filter). The engine repeats that inside a negation, with DropsDates cached in a local `drops`.

Both tests describe one concept: an empty list row that stands for the "(null)" item alone. Because each copy is spelled out inline, a change to how that row is recognised must be made in four places, in two forms, positive and negated. I want one internal static predicate for text and one for dates, both on QueryBuilder next to DimensionConditions and DropsDates. That is where the engine already reaches for shared rules. I will move the explanatory comment into their summaries, including the note that an all-ticked row kept for its Top N is Is_Not_In without being serialized and keeps every row. Another option is a helper that returns the whole "should this row produce a condition" answer, with the count and ExcludeAll checks folded in. I prefer to keep those checks at the call sites, because the two callers phrase the surrounding guard differently and also check for null Text and DateFilterList first.

The date predicate takes only the filter, so it reads filter.DateFilterInfo.DateFilterType, where the callers used their local `date` or `info`. Those locals are probably the same object as filter.DateFilterInfo, but I need to confirm that at both call sites before I rely on it. In the engine, `drops` was used both in the guard and in the final choice between the NOT IN form and the IN form. Once the guard calls the shared predicate, that local has only one use, so I will call DropsDates(filter) directly in the return. This evaluates DropsDates twice. That is harmless if it is a pure function of the filter, which it appears to be, but it is worth a glance.

The text predicate depends on DimensionConditions, which flips Is_In and Is_Not_In for IsExcept filters unless they are serialized. Behaviour is unchanged because the expression moves without edits. The conditional comparison against (TextFilterOption?)null still evaluates false when neither HasNull nor IsSelectedItemsSerialized is set.

Tests should confirm that both paths agree on these cases. The first is an empty text row with HasNull and Is_In, which selects the blank rows. The second is an empty row serialized with Is_Not_In and no HasNull, which selects all rows but the blanks. The third is an empty all-ticked Is_Not_In row that is not serialized, which produces no condition. An IsExcept variant should cover the flip, and matching cases should cover the date list, including a non-InitialFilter date type that must produce no condition.